The shared controls library now publishes its types under the EDSL.Controls namespace instead of CYDAFEN.Controls. The EPC certificate class still imports and fully qualifies the old namespace for its file-access helpers, so it no longer builds against the current library. Several sibling classes (BRUKL, frmProgress, Worker) have the same problem. The EPC code should build against the renamed library and behave exactly as it does today: wait for open PDFs to be closed, open the certificate for the user, and tidy up the secondary recommendations file.

The EPC class leans on the controls library in two places. It imports CYDAFEN.Controls at the top of the file. It also calls CYDAFEN.Controls.FileAccess.IsFileOpen and CYDAFEN.Controls.FileAccess.TryOpenFile by their full names. IsFileOpen drives the polling loops before the run. Each loop waits on one PDF that may already exist: EPCPDF, EPCRECPDF, EPCSRECPDF, and EPCEPCWPDF when the language is Welsh. It sleeps a second per poll and prompts the user when the counter reaches 10. After the run, TryOpenFile decides whether to launch the English or Welsh certificate with Process.Start, and IsFileOpen guards the deletion of the secondary recommendations PDF. Once the library's root namespace has moved to EDSL.Controls, every one of these references stops resolving.

The fix is a plain rename of the namespace prefix, covering the Imports line and each fully qualified call. I am tempted to drop the full qualification and rely on the import. That would be fragile, because the file also imports System.IO, which has its own FileAccess type. An unqualified FileAccess would be ambiguous or would bind to the wrong type, so the calls should stay fully qualified under the new root. A namespace alias that maps the old name onto the new one would keep the old name alive in the code and hide the move from readers, so I prefer to change the references outright.

Only the Controls namespace is in scope. TPDx is left alone. In the sibling frmProgress, CYDAFEN.ReportGenerator stays as it is. I should check whether that library has moved too, but I will not assume it has. The same substitution has to go through BRUKL, frmProgress and Worker. Worker also pulls in the Security sub-namespace and uses FileAccess.ClearCOMObject, and frmProgress uses Tree.Node, so nested namespaces and other members move as well. A solution-wide search for any remaining CYDAFEN.Controls is needed. Project references, and any designer or config files that name the old assembly or namespace, probably need a look as well.

None of this should change run-time behaviour. The polling cadence, the prompt threshold, the Welsh versus non-Welsh branch, the AutomatedTest skip and the deletion condition all keep their existing logic. Only the qualifier in front of the helper names changes. One thing to confirm is that the renamed library still exposes IsFileOpen and TryOpenFile with the same signatures and semantics. A quiet change there, such as TryOpenFile actually opening or locking the file, would change when a certificate is shown or when a PDF is deleted, and the compiler would not catch it.

There is a subtle risk in the ambiguity around FileAccess. If any call were left unqualified, or qualified with a partial path, it might compile against System.IO.FileAccess in some contexts or fail with a confusing error. So I will check each occurrence in the EPC file individually rather than trusting a blind text replace.

For verification, the first requirement is that the project builds with no reference to CYDAFEN.Controls left in it. Behaviourally, a test should check a few cases. An EPC run with none of the PDFs open should finish without prompting. A run with a certificate held open should wait and keep polling until it is released. With AutomatedTest set, no viewer should be launched. A Welsh-language run should target EPCEPCWPDF, and the secondary recommendations file should be deleted when it exists and is not open.